Each time a directory product is zipped and returned as a Base64 string, a temporary file is left behind in the system temp folder. Repeated calls let these files pile up and waste disk space. The temp file should be removed once its contents have been read, even when zipping or reading fails.

Today ZipDirectoryProductAndEncodeBase64 gets a path from Path.GetTempFileName, hands it to ZipDirectoryProduct, reads all its bytes, and returns them as Base64. Nothing ever deletes the file, so every call leaves a temp file behind. The same thing happens when zipping or reading throws. Once the bytes are in memory the file has no further use, so it can be removed right away.

I'll wrap the zip and read steps in try/finally and call File.Delete in the finally block. A finally also covers the exception path, and a plain delete after the return value is built would not. GetTempFileName has already created the file by then, so the delete always has a target. The nearby ZipDirectoryProductAndRead returns a FileStream, so it cannot delete its file this way and probably needs a separate look. A test should check that the temp file is gone after a successful call and after a failing zip.